Nothing in the automated play tests covers watchtowers. A player can build one from its blueprint at a city construction site, but no test checks that the finished tower actually defends. I want a test that builds a watchtower, shows it stays idle while no enemy is present, and then shows that it fires a bolt toward an enemy that comes within range. That way a regression in tower targeting or firing gets caught.

The existing tests in this class drive the game through LineReader commands, such as AddItem, Travel, Spawn, :wait and :press, and then query the scene with Object.FindObjectsOfType. The watchtower test can follow the same pattern. It gives the blueprint, travels to the city, moves the player's Stats transform onto Site(2), presses Interaction, and right-clicks the blueprint stack in UIController_Construct. Then it asserts that the site's token became "watchtower". Before spawning anything, it asserts that no bolts exist. That rules out a tower firing at nothing and makes the later count meaningful.

To find bolts I filter ProjectileController objects to those with no parent. Projectile prefabs or pooled templates are probably parented somewhere and should not count, though I still need to check that fired bolts really end up at the root. After "Spawn slime 1 1 8" and half a second of waiting, I expect exactly one bolt. Half a second is probably shorter than the tower's fire interval, but that needs a look, because a second shot would break Assert.Single. For direction, I compare the sign of the bolt's Rigidbody2D velocity.x with the sign of the slime's x offset from the site. That pins the aim without depending on exact speeds or angles. It also assumes the slime sits within the tower's radius at those spawn coordinates, and that it is the only EnemyStats in the scene.